Composing an SMS has several faults. Picking a contact strips the leading "+" from international numbers. If a message cannot be built, the error is logged, the compose form closes anyway, and the user thinks it was saved. The async completion also touches the form from a worker thread. The form should keep the "+", stay open when saving fails, and do all UI work on the UI thread.

Today AddPhoneNumbers cleans input with the pattern \D+, which removes every non-digit, so "+447700900101" turns into "447700900101". I'll keep digits and '+' instead, so international numbers survive. Elsewhere the '+' now has to be trimmed only when the PhoneNo is filled for the PDU, and that code should still set the international type of number. The method that builds the message array catches every exception, logs it through ActiveBugsHandler and returns anyway. EndProcess calls EndInvoke, ignores the outcome and always calls Close. I'll keep the logging but rethrow afterwards. EndProcess will catch the failure from EndInvoke and close the form only when the save succeeded.

EndProcess runs as an async callback, so it probably runs on a pool thread. HideStatus and Close would then touch controls off the UI thread. I'll marshal it with BeginInvoke when InvokeRequired. StartProcess runs through the delegate and touches controls too, so it gets a synchronous Invoke. Tests should check that imgButtonSend's enabled changes fire on the UI thread. They should also check that an unbuildable message leaves the form open with an empty outbox and a logged ArgumentException, and that a picked contact keeps "+447700900101".